In PeriodType, the serialization constructor and both GetObjectData methods name the SerializationInfo parameter "context" and the StreamingContext parameter "streamingContext". That naming is confusing and does not match the usual ISerializable convention. Rename them to the conventional names without changing behaviour.

PeriodType implements ISerializable in three places: the protected virtual GetObjectData, the explicit interface GetObjectData that forwards to it, and the protected serialization constructor. Two of them, the protected virtual GetObjectData and the constructor, call ikvm.internal.Serialization.writeObject or readObject with the SerializationInfo. Today that argument is called "context" and the StreamingContext is called "streamingContext". So the variable named context is not the StreamingContext, which misleads anyone reading the code or matching it against the interface's documented parameters.

I'll rename the parameters to info and context in all three signatures and update the call sites inside them. That only changes names, not argument order, so behaviour stays the same. Because parameter names are not part of an override's signature in C#, derived classes that override it are not affected by the parameter names. Callers that use named arguments probably do not exist, but that still needs a look. The same renaming is due in Actor, Context, BaseNameType and Destination, and the p0/p1 names on the explicit GetObjectData in Destinations and RoutingInformation should become info/context as well. There is nothing new to test beyond checking that a serialize/deserialize round trip of PeriodType still works.